Starting a new game and scoring a destroyed asteroid use hard-coded numbers (a 1.5-second level banner, and 50 and 10 in the score formula) that repeat the game's tuning values. Retuning asteroid sizes or banner time leaves these behind. They should follow the shared settings.

When a new game starts, remainingLevelShowTime is set from a literal 1.5 seconds. When a projectile hits an asteroid, the score gain is Convert.ToInt32(50 - asteroid.Radius + 10). The 50 and 10 are meant to be the largest and smallest asteroid radii, so a smaller rock scores more. Those limits and the default banner duration are probably already named values used elsewhere, such as for asteroid generation and level transitions. Because these two spots copy them as literals, changing a setting would leave the score range or the new-game banner out of step. I'll use the named settings instead of adding new ones, so there is one source of truth.

I still need to confirm that DEFAULT_LEVEL_STRING_SHOWTIME, MAX_ASTEROID_RADIUS and MIN_ASTEROID_RADIUS exist with the values 1.5, 50 and 10, so behaviour does not change today. The comment above the score line quotes concrete numbers (60 minus the radius, 10 gives 50 points, 49 gives 11). It stays correct only while the settings keep those values. Convert.ToInt32 still rounds fractional radii. A test should check that a minimum-radius hit adds MAX_ASTEROID_RADIUS points, that a maximum-radius hit adds MIN_ASTEROID_RADIUS points, and that a new game sets the banner time to the default duration.